After a QR code expires or a new one is loaded, the countdown can still be moved on by a tick from the old timer. That tick can even hit a field that has already been cleared. Only the timer for the QR code now on screen should count down and hide the code.

At the moment OnTimerElapsed always works on the m_Timer field. It adds m_Timer.Interval to m_ElapsedTime, and when the rest time runs out it stops and disposes m_Timer and sets the field to null. A tick can still arrive after that timer is gone, either after expiry or after another code has set up a fresh timer. Such a tick then reads m_Timer. That field may now be null, which probably gives a NullReferenceException. Or it may point to the new timer, which adds a stale tick and can stop the new countdown early.

I will take the timer from sender and return at once if it is not the same object as m_Timer. The interval and the stop/dispose then go through that local reference. Checking only for null would not be enough, because it misses the case where a different, live timer has replaced the old one.

A test should raise the elapsed event with an old timer after a new one has been set up. It should check that m_ElapsedTime and ShowTimerText do not change, and that no exception is thrown after expiry.